The severity member of the message type used by the IFC import code is spelled in all capitals as ERROR. That clashes with the usual .NET PascalCase convention and with how the rest of the API reads. It should be Messages.Type.Error, used the same way everywhere: the Ifc4 and Ifc4x3Add2 type importers such as IfcTubeBundleType, IfcSpaceHeaterType, IfcDamperType and IfcVibrationDamperType, and any other caller. What gets reported must not change. Parse failures keep the same text and still mark the import as unsuccessful. Only the name changes, so user code reads consistently.

TryTubeBundleTypeFromIfcString reads fields 1 through 9 of data the same way for each one. A missing index becomes "$". ImportIO.TryFromIfcString is tried on the value. If that fails, r is set to false, Messages.Handle is called with Messages.Type.ERROR and a message of the form "IfcTubeBundleType <id> : Cannot parse … from <d>", and the field falls back to a Null entry. For ids that fallback is NotIfc.IfcId.Null, for sets ImportIO.EmptyIfcIdCollection, and for the enum IfcTubeBundleTypeEnum.NULL. The other importers follow the same pattern with different local names: ok, success and allOk for the flag, and s, a separate variable per field (owp, op, rp and so on) and item for the current field.

The problem is only the name. ERROR in all capitals does not fit the PascalCase naming used elsewhere, and it spreads into every importer because each one names the severity explicitly. Nothing about the behaviour is wrong. That is why I want a rename that leaves logic, message strings and fallback values untouched.

I can see two ways to do it. One keeps ERROR as an alias next to Error, so existing callers still compile. The other renames the member and updates every call site. An alias leaves two spellings in use, and the importers would probably never move over. So I'm doing the full rename and changing every Messages.Handle(Messages.Type.ERROR, …) call to Messages.Type.Error. The Messages.Type definition itself has to be renamed as well, and I still need to check whether other members of that type use all capitals and whether they should change with it. That is a separate decision; I won't widen this change without checking. I'm also leaving IfcTubeBundleTypeEnum.NULL alone. It is a schema enum value, not a message severity, and renaming it is outside this task.

The edge cases are about reach rather than logic. There are many near-identical importers across namespaces. Some call the static ImportIO.TryFromIfcString(d, out …) and some call it as an extension on the string (item.TryFromIfcString). A plain text search for Messages.Type.ERROR should find them all whatever their local style. Anything that switches on the severity, for example a message sink that filters or counts errors, also has to use the new name. If the severity is ever turned into a string through the enum name for logs or output, that text would change from "ERROR" to "Error". I need to look at how Messages.Handle and its consumers format the type before I can say whether that matters.

Beyond the importers, everything outside them that mentions the old member must be updated: other Messages.Handle callers, tests and any documentation examples. The build will catch missed call sites inside the solution because the old member will no longer exist. External users will get a compile error and need to switch to Messages.Type.Error.

A test should check that behaviour is unchanged. It feeds TryTubeBundleTypeFromIfcString a data list with an unparseable field, such as a bad enum token at index 9. The function should return false as its first element. Exactly one message should be reported, with severity Messages.Type.Error and text starting "IfcTubeBundleType " and containing "Cannot parse Entry<Ifc4x3Add2.IfcTubeBundleTypeEnum> from ". The resulting object should hold a Null entry with IfcTubeBundleTypeEnum.NULL. A second case with short data, where the missing fields become "$", should confirm that no error is reported for well-formed input.